In the skills panel header, the local variable that holds the localized "$inventory_skills" string is named `character`, which reads as if the header showed a character name. Give it a name that says it is the panel title, so the header code is clear to readers. What players see must not change.

Right now the header setup asks `Localization.instance` for "$inventory_skills" and falls back to "SKILLS" when there is no instance. It puts the result in a local called `character`, then uppercases it and wraps it in bold, a color tag and em dashes for `_headerTitle.text`. The name `character` is misleading, since the value is the panel title and has nothing to do with a player character. That probably dates from copying code out of a character-sheet header. I want to rename the local to `title`. This is a pure rename, so the localization key, the fallback, the ToUpper call and the markup all stay exactly as they are.

The variable is local to this block, so its two uses here are the only ones that need updating. I expect no other references. The compiler would flag any I miss. A test, if there is one, should check that the header text is unchanged in both cases: with localization available and with the "SKILLS" fallback.